The 0.37 perimeter factor in the periodic external coefficient (hpe) calculations carries different, unclear local names in different ground heat transfer methods. Give it one consistent, meaningful name everywhere it appears, so the formulas read alike and are easier to check against the standard.

In this method hpe is computed as bBroj · p · lambda · ln(delta/dt + 1), where bBroj holds the fixed 0.37 factor applied per metre of perimeter. Another method computing the same coefficient uses the same constant, but it calls it wapp. Neither name says what the value is. A reader comparing the two formulas, or checking them against the reference expression, has to work out that both are the same factor. I plan to call it a in both places. That is a short symbol in the style of a formula, and it matches how the constant would be written in the equation.

This is only a rename. The value stays 0.37f, the expressions are otherwise the same, and the validity check on hpe is untouched. I still want to look over the rest of the file for other local copies of 0.37 under other names. A test should confirm that the numbers do not change, for example P = 20, λ = 2, delta = 3.2 and dt = 3.64 still gives about 9.3.